The main form keeps its dataset tabs, and each tab's graphs, panels and digital displays, in growable lists that are kept in step by hand. When a tab is rebuilt, or a dataset is opened or closed, its entry has to be found and moved, and tests reach tabs by list position instead of by dataset. Tabs should be indexed by dataset handle and sized to the dataset and panel limits, and the UI tests should follow that layout.

Right now DsTabs is a List of clsDsTab, and each tab holds Lists of GPanels, GraphCtrls and Digitals. RebuildDatasetTab has to find the tab's list position with IndexOf, remove the new tab that AddDatasetTab appended, and re-insert it at the old spot. Tests reach the first tab with DsTabs[0], which only works because the A/D dataset happens to be added first. I am turning DsTabs into an array of size clsDataset.DATASET_MAX, indexed the same way as clsDataset.Datasets, with null for datasets that have no tab. The per-tab collections become fixed arrays sized from GPANEL_SUB_MAX and GRAPH_MAX, each with a count: GPanelNum, GraphCtrlNum, DigitalNum. I prefer this over keeping Lists and adding a handle lookup because FindDatasetTab becomes a direct index and rebuilding no longer has to fix up positions.

In this test file, DsTabs[0] becomes DsTabs[clsDataset.CurAdDsHandle]. Iterating GraphCtrls with foreach is wrong now, because the array has null slots past GraphCtrlNum. The scroll test has to loop up to GraphCtrlNum, otherwise the assertion on XDataDivPos reads a null element. Other tests that used Assert.Single or List.Count on DsTabs, Digitals or GraphCtrls should check tabMain.TabPages.Count, DigitalNum and GraphCtrlNum instead. The tests should confirm that the tab found by handle is the A/D dataset's tab and that each count matches the configured graphs. Any remaining foreach over these arrays elsewhere probably still needs a look.